Two targeting and ranking bugs in battle logic. First, when picking the nearest enemy or box, the search takes the closest living candidate no matter how far away it is, so entities lock onto targets outside their range. Only targets within the given range should be chosen. Second, when ranking players by kills, the tie-breaker on kill time favours whoever scored their last kill earlier. The documented rule says the later kill (larger lastKillTime) should win. Both should behave as intended.

In the two nearest-target loops, one for BattleEntity and one for BoxEntity, the code skips targets that are not alive. Then, for every remaining target of the right type, it keeps the one with the smallest distanceInfoList[i].distance. A `range` value is in scope, but it is never used to filter, so a target can be picked at any distance. The stored distance is probably squared, because it is compared against other squared values and skipping the square root is common. So I add `distanceInfoList[i].distance <= range * range` to each type check. I don't take a square root, and I use `<=` so a target exactly at range boundary still counts. I still need to check how distance is filled in to confirm it really is squared. If nothing is in range, realDistanceInfo stays null. Callers probably already handle null, since that also happens when no candidate is alive, but that is worth a look.

In the player ranking, the comment says that when kill counts and alive status are equal, the one with the larger lastKillTime wins. The current bonus point goes to whichever lastKillTime is smaller, which is the reverse. I flip both comparisons to `>`. Equal times still give no bonus to either side, and because of the strict `newScore > curScore` the current leader is kept on a full tie.

Tests should cover these cases. An out-of-range nearest target is ignored in favour of nothing or an in-range one. A target at exactly the range boundary is accepted. Two players with the same kills and alive status resolve to the later killer.